The advanced-order contract's ToBytes writes the bySumm flag as an eight-byte double, but the field is a boolean and its wire tag says so. Anything that reads the message back gets the wrong value for bySumm and then reads every later field from the wrong offset. The serializer also relies on field-tag values and a list marker that this class probably does not define, so it may not build. The goal is a ToBytes whose output FromBytes reads back exactly.

ToBytes writes only the dirty fields, grouped by dirty byte. Each field is a uint tag followed by its value. The tag is the field id shifted left by five, ORed with a type code in the low five bits. The tag values FromBytes expects belong with the writer, so I am putting them in this class as private constants, together with the list marker byte written before a list's element count. Some tags end in a zero type code; for those the precision code is ORed in, and a comment will record that. Reading E_bySumm, 3522, its low five bits give type code 2, the same code the other flags use (E_active is 66, E_sendSMS is 3714). Yet under dirty byte 3, bit 0x01, the value goes out through the double overload. The tag promises one thing and the payload is another. A reader that trusts the tag would take too few bytes, misread bySumm, and be thrown off for every field after it.

I could change the tag to a double code instead, but the property is a bool and every other flag is written as bool. So the cast should be to bool, not the tag. Nothing else in the dirty-byte-3 block needs to change. A test should set bySumm, then one or more later fields, serialize, and deserialize. It should check that bySumm round-trips, that the later fields survive, and that the byte count FromBytes reports matches the buffer length.